The goal and end-of-game whistles don't compile or play the way other sounds do, because AudioManager's PlaySound now needs a volume argument. That argument is already passed for the set-piece whistle elsewhere. Both whistles should play at full volume, so they stay as clearly audible as before.

When a match is not a race, this code starts a coroutine through AudioManager.instance.PlaySound. It plays soundWhistleGameEnd if isAfterGame is set and soundWhistleGoal otherwise, and both calls pass only the clip and Vector3.zero. Other GameManager code now calls PlaySound with a third, volume-like argument: the set-piece whistle in ChangeRealStadiumState passes 0.5f. So the signature has probably grown a required float, and these two calls need it too. Whether it is required or optional with a default still needs a check in AudioManager.

I'll pass 1f to both calls. These are the main match-stopping whistles, and full volume keeps them as loud as they were. Giving them a quieter value like the set-piece whistle would weaken an important cue. The server branch below, which sends the matching RPC, stays as it is. I should also search for any other PlaySound calls still using two arguments. A test should check that a goal and a game end each play their whistle at volume 1.